In the breakable component, the loop that shatters the object walks its pieces with a counter named `num`. The name says nothing and makes the block harder to read than it needs to be. The counter should get a conventional name, and what happens when the object breaks must stay exactly the same.

When `broken` is still false, the method sets it to true and then walks `pieces` with a while loop driven by an int named `num`. For each piece it adds a Rigidbody, sets `isKinematic` to false, and applies constraints that freeze Z position and X/Y rotation. It then unparents the piece and increments the counter. After the loop it destroys `this.gameObject`. The only problem is readability: `num` reads like a value or a count rather than an index into `pieces`.

I am renaming the counter to `i` and nothing else. That covers the declaration, the bound check against `pieces.Length`, every indexing expression, and the increment. Turning the loop into a `for` or `foreach` would be tidier, but it widens the change for no behavioural gain, so I am keeping the while form. The existing comments stay as they are. The counter is a local, so no other code depends on its name. There is no behaviour for a test to pin down beyond confirming that breaking still frees and constrains every piece.